The push-away logic in kmoveable's update uses a local vector named `fuu`. The name says nothing about what the vector holds, which is the horizontal direction from the pusher `hos` to this object. Other scripts are having similarly unclear local names cleaned up. This one should get a descriptive name too, so the snapping logic reads clearly. Behaviour must not change at all.

When `hos` comes within 0.6 units, the code takes the offset from `hos` to this object, normalizes it and zeroes its y. It then compares the absolute x and z components to choose a grid axis. Along that axis it builds a rounded target `fwd`, one unit out from `hos`, and keeps the object's current coordinate on the other axis. Finally it lerps toward `fwd` by 0.1. If both components are equal, neither branch runs and the previous `fwd` is reused, as the existing comment says. The only problem is that the variable name `fuu` hides this meaning. Renaming it to `direction` fixes that without touching the math.

This is a pure rename inside one method, so every read and write of `fuu` must switch together. I also keep the order of the operations as it is: normalizing before zeroing y, and the `* 1` factors. The companion renames in other scripts, such as `asuse` becoming `mobileComm`, are separate and do not touch this local variable. A test only needs to confirm that the pushing and snapping behave exactly as they did before.